Soldiers that die keep acting as if they were alive. A soldier killed just as it starts a shot still fires a bullet from its muzzle. One killed while running keeps sliding across the ground instead of falling where it was hit. One killed by ordinary gunfire never plays its death animation. Dead soldiers should stop firing, stop moving and visibly die, whatever killed them.

The guard at the top of enemy_Shoot returns only when is_dead and gui_script.Mode != 0 are both true. During normal play Mode is 0, so a dead soldier goes on to Instantiate a bullet at bullet_fire_pos. The intent is plainly to skip the shot when either condition holds, so the && should be ||. That also stops a living soldier from shooting while the game is not in mode 0, which matches the second half of the check. The running bug is similar. Each death branch sets is_dead but leaves is_running true, so whatever reads is_running probably keeps moving the body. I'll clear it in all three death branches: the first damage path, the 100-damage path and the 1000-damage air-strike path. The first branch also never sets the "Die" animator bool. The other two pick a death animation at random, so I'll set "Die" unconditionally in the first.

Tests should cover two cases. A soldier whose "Shoot" bool is set and which then gets die_with_air_strike must produce no enemy_bullet_mover near its muzzle over the next frames. Running soldiers killed by repeated damage and by an air strike must hold their positions over 30 frames, and the damaged one must report "Die" true.